Fields and screens declare their property types with names this enum doesn't have, such as Unknown, Int32, Percentage, Bytes, TYPE_BINARY, Object and Picture. Those declarations can't be written against it. They should be accepted, meaning the same stored codes, and object and picture properties need a type too.

Today the enum maps a small set of names onto PropertyType codes: Text, Boolean and Buffer, plus None, BOOL, SHORT, LONG and PTR. The other names used for these types have no member. I'll add them as aliases of the existing members rather than as new values. That way Integer, Int32 and LONG compare equal, and code that already switches on the canonical names keeps working. The catch is that a switch listing both an alias and its base member becomes a duplicate case label. Also, ToString on an aliased value may return any of its names, so nothing should rely on that string. Parsing by name works for every alias.

Object and Picture are different: they have no stored property type of their own. Object takes PropertyType.PT_OBJECT, and Picture is placed one past it. I still need to check that Object + 1 doesn't clash with another PropertyType code. Tests should check that each alias equals its base member, that Object equals PT_OBJECT, and that Picture is distinct from every other member.